J-81: when the connector conversion redraws a connector table at a set location, the outline and its header row should stay together. If the location is off the old outline's centre in X only, the redrawn outline should be centred on that location and the header row should move with it, staying inside the outline instead of being left at the old position. Nothing checks this today, so a regression in how the table is placed would go unnoticed. I want a test that drives the same redraw path the conversion uses and pins this placement.

The redraw goes through CreationHelper.CreateConnectorCircuit. It takes a ConnectorManager that carries the connector id, the existing outline figure, the Whpa model, the node's schematic, a Location and the cavities. It appends CreateFigureOnLayerAction entries to an action list rather than drawing anything immediately. That lets me inspect what would be created without running the undo stack. It is probably the simplest place to check where the outline and header land.

To reach that call I build the minimum setup. That means a segment, Escape to end the drawing, the first node, and a WhpaNodeAttachment connector made with CreateConnector and executed through MfgComponentCreation. I then fetch its outline from the Connector layer. The manager gets two cavities, "1" and "2", with empty wire lists, so a table with real rows is drawn. For the location I shift the outline centre by 40 in X only. I keep Y aligned on purpose: a redrawn outline starts one 0.45 margin up and left of the old one, so its centre is 0.45 higher. Adding 0.45 to CenterY means the only real displacement is horizontal. That isolates the case where the header could follow one axis, or the old figure, instead of the new outline.

The assertions pin two things. First, the first created figure, which I treat as the redrawn outline, has its FitBox centre equal to the location in both X and Y to six decimals. Second, exactly one figure has category CavityInfomationTable_TopSubjectRow, and that header's left and right edges fall between the outline's Left and Right. Its Top must also fall between the outline's Bottom and Top. The vertical check uses Bottom then Top as the range bounds, which assumes Y grows upward in this coordinate system; that is worth confirming. Using Single also catches a duplicated header.

One fragility is relying on figs[0] being the outline. If the creation order ever changes, the test would fail for a reason unrelated to placement. That is acceptable for now, because the order is part of the redraw's current behaviour. No production code changes alongside this test. It is meant to pin the placement the conversion relies on, and I should run it to see whether that placement already holds.